The test scene for the production line lacks pieces the game needs. The parking has no real roads, outside spots, underground spot or car to park. The storehouse/parking upgrade panel does not exist. The subassembly template sits live inside the line. The script execution order does not match the project's. As a result, tests cannot check several behaviours: a stand waiting without raw materials, upgrading a stand, or upgrading the storehouse and parking (with crystals or an ad). The scene should be complete enough for those flows to run as they do in the game.

Today ProductionLine builds the stands, wires the storehouse and parking, and creates a placeholder "Subassembly" body. That body is parented under Subassemblies.Instance.transform and then handed to Subassemblies as subassemblyPrefab. Because it is an active child of a live manager, the template behaves like a real car body sitting in the scene. That probably explains why I cannot cleanly assert that a stand with no raw materials ends up in NoMaterials, with no subassembly and an empty Subassemblies data list. I want templates out of the live hierarchy.

The fix I prefer is a single "Prefabs" object that I deactivate right away. I will parent every template to it: the subassembly body now, and the parked car I am about to add. An inactive parent keeps Awake, Start and Update from ever running on those components. Instantiate still copies them as ordinary active objects. One container is cleaner than deactivating each template one by one, since that would leave the clones inactive too.

The execution order block is wrong as well. It currently puts SaveGame, PanelManager, Player, Tutorial, Achievements, CompanyUpgrades, Bonuses and Storehouse at -2, and RawMaterial at -1. The intent is only that raw materials set up right after the storehouse, once the save is loaded, and before cars are priced. I will reduce it to SaveGame, Storehouse and RawMaterial, all at -1, and update the comment to say the save comes first. Putting them at one value means their relative order depends on how the engine breaks ties. I still need to check that it keeps the order the types are listed in. If it does not, the raw materials could read the storehouse before it has loaded.

For the parking, the driver's waypoints and parkingSpots lists are cleared and rebuilt from scratch. I will generate roads with the ids the route tracing expects. These are init, pass and entrance, then waypoint00 to waypoint23, then exit, halfway_exit and the underground_turn series. Each sits one unit apart on a row, so distances are nonzero and ordered. The outside spots come from a loop up to Parking.Instance.maxNumberOfExternalParkingSpots, each flagged isParkingSpot, on their own row. The placeholders for undergroundParkingSpot and awayWaypoint must be unlinked before I replace them, the same way the parking appearance is handled above. The underground spot needs both isParkingSpot and isUndergroundParkingSpot set. A small helper that creates a Waypoint under the driver, sets its id and positions it keeps this from repeating. I also need a ParkingCar template under Prefabs assigned to Parking.Instance.carPrefab. Otherwise the parking has nothing to instantiate when it fills spots.

Two more things are needed. ProductionController's qualityControl should start inactive, since it only appears once all five stands are built. A new game must not show it from the beginning. The UpgradeParkingOrStorehouse panel also has to be added next to BuildOrUpgradeStandPanel, so tests can find it with FindObjectOfType.

The tests should pin down the following. A freshly built first stand, left running without materials, goes to NoMaterials, produces no subassembly, and leaves Subassemblies' data empty. Buying twice and selling once changes money by two prices minus 35% of one. A stand upgrade charges upgradingPrice, passes through Upgrading, and raises level, accuracy and minimum durability by their configured increments. The storehouse upgrade charges its price and can be skipped with crystals. The parking upgrade can be shortened by an ad, and the capacity and spot counts actually grow.